When the environmental feature is on, the seagull flight in a level plays through its waypoints once. If it is played again, the gulls do not start cleanly from the first waypoint, because state from the previous run carries over. A replay should start fresh from the beginning of the path, and a test should guard this.

WaypointGroup's reset path, the one that runs before the distance to waypoints[0] is recomputed, already clears lastwptFalloff and lastWpt. It leaves lastWptPercentage, lastDistToWpt and movementFilter as the finished run left them. On a second Play, the follower's progress logic probably reads those stale values. A leftover distance or percentage can make it think the first waypoint is already reached or passed, and the filter keeps smoothing from the old motion. So I'll reset lastWptPercentage to 0, set lastDistToWpt to positive infinity so any real distance compares as closer, and zero movementFilter. That matches how the other fields are cleared. Adding special cases in the update step instead would spread the fix around.

For the test, I load the level with "feature-environmental" set and find the "GullFlight" object. I wait up to 30 units of the host's Until for the group to disable itself, meaning the first flight is done. Then I call Play(.5f), step one frame, and assert that the private curWaypoint is 0.